When an OPC package is signed with the USB token, only the parts get signed. The package relationships are gathered but left out of the signature. Anyone can then change or redirect those relationships without breaking verification. The relationships should be covered by the signature as well.

Right now the signing code collects two sets. One is the part URIs in partsToSign. The other is the relationship selectors in relationshipsToSign. It calls signatureManager.Sign with only the URIs and the certificate, so the selectors are built and then thrown away. The comment next to the call even says that relationships are not signed. The embedding option stays as it is, with the certificate in the signature part.

The fix is to use the Sign overload that also takes an IEnumerable<PackageRelationshipSelector> and pass the selectors that are already collected. I don't want to sign the .rels parts as plain parts instead. Selectors are the mechanism the package API provides, and the collection code already produces them. I'll rewrite the comment to match.

The collection loop still needs a look, because selectors for relationship sources that aren't in partsToSign could be a problem. A test should sign a package, tamper with a relationship target, and confirm that verification then fails.